The member display flags have several different names for one meaning: "this member has children" appears as Parent, NotLeaf, Drillable, DisplayOnLeft and others, and "plain member" and "drilled" have aliases too. Each part of the code picks a different one, so readers can't tell whether the checks agree. Every provider and view should use one name per meaning, with behaviour unchanged.

In the dimension slicer, three places test or set the "has children" meaning through MemberDisplayInfo.Parent. Load-on-demand tree members are created with it. The leaves-only selection level uses it to disable non-leaf members. The lazy child fetch decides couldHaveChildren from the first child's flag. Elsewhere the same idea goes by ShowParentDimension, MEMBINFO_CHILDREN, NotLeaf, DisplayOnLeft, Drillable, ExpandCollapseAvailable and CanCollapse. NoExpandCollapseAvailable, NewMember and Cell stand in for None, and ExpandCollapseFlag for IsDrilled. HasChildren, IsDrilled and None are already in use, as in the Qlik mapping, so I standardise on those rather than inventing another name.

This only holds if each alias really has the same value as the name replacing it. I need to check that against the enum before retiring the aliases. Otherwise a spot like FindLeafIndexes or the Excel subtotal choice could quietly change which members count. The Qlik collapse branch then sets HasChildren just as the expand branch does, which is harmless. Every other use across the solution has to move too, or the build breaks once the aliases go. Tests should check three things: leaves-only selection still disables members that have children, load-on-demand members are still flagged as having children, and couldHaveChildren still follows the first child.